GetSweepInfo is hard to read and easy to misread. Its locals have names like strArrays, strArrays1, strArrays2, str, str1 and str2. One variable called type actually holds the dataset's solution tag, and one called item holds the solution's type. Anyone tracing how a dataset is matched to a parametric sweep has to decode each name before they can follow the logic. I want the method's names to say what each value is, so it can be maintained and reviewed with confidence. Its behaviour must stay exactly the same, including the values it leaves in Sol and ParamStrings.

GetSweepInfo takes a dataset name and reads the dataset's "solution" property, which is a solution tag. It then looks up that solution's type and writes the type to the debug output. Next it walks every batch tag. For each batch whose type is "Parametric", it takes the feature tags and checks whether the first feature has a "psol" property equal to the dataset's solution tag. If it does, it copies that feature's "sol" string array into Sol. If Sol ends up non-null, it builds one "name = value" string per sweep solution from getParamNames and getParamVals and stores them in ParamStrings. Otherwise it sets Sol to a single-element array holding the solution tag.

The logic is sound, but the names fight it. The worst case is type, which holds a tag and is compared against psol, while item holds the actual type. strArrays2 is only an alias of strArrays1 that the loop iterates over. str, str1 and str2 give no hint whether they are batch tags, psol values or solution tags. strs is really the list of parameter strings. Because of this, the fallback at the end reads as if it stores a type in Sol, when it stores a tag. That kind of confusion leads to real bugs when someone later edits the matching.

I'll do a rename only. type becomes solutionTag and item becomes solutionType. strArrays1 becomes batchTags and strArrays becomes featureTags. The loop variable becomes batchTag, the psol value becomes psol, the inner sol element becomes solTag, and strs becomes paramStrings. I'll drop the strArrays2 alias and index batchTags directly, since the alias adds nothing. I'm deliberately not restructuring: I'm not switching to foreach, not breaking out of the loop on the first match, and not hoisting the repeated batch(batchTag).feature(featureTags[0]) calls into a local. Each of those would be a reasonable cleanup, but some carry behavioural questions. With no break, the last matching parametric batch wins, and keeping that is the point of a rename-only change. Mixing them in would make the change harder to verify.

I'll leave the edge cases exactly as they are. featureTags stays declared outside the loop and may remain null if no batch is parametric. A batch with zero features is still skipped by the length check. A first feature without "psol" is still ignored. The debug line keeps its "type: {0}" text, now fed from solutionType, which is the same value item held. The culture-dependent formatting of parameter values, and the comment describing it, stay untouched. Dataset, Sol and ParamStrings are the only observable outputs, and their assignments keep their order and values. Every changed name is a local, so no other file should need edits, though a quick search for the old names costs nothing.

A characterization test should pin the behaviour down. It should cover a dataset whose solution matches a parametric batch's first-feature psol: Sol equals that feature's sol array, and ParamStrings has one trimmed "name = value" entry per solution. A second case should have no matching batch: Sol is a single-element array holding exactly the solution tag and ParamStrings is null. A third should have two matching batches, to confirm the last one still wins.